The level sense state radio buttons misbehave. When the user selects a different option, the binding also writes false to the option being deselected, and that write currently selects the deselected state again. The selection either reverts or ends up wrong. Separately, when a saved configuration is loaded, the radio buttons do not refresh to show the loaded state. Selecting an option should stick, and loading a configuration should update the displayed selection.

In SetLevelSenseStateViewModel, each of the four radio properties (IsOff, IsPrinting, IsStandby, IsMaintenance) assigns its own MdsLevelSenseState to State in its setter and ignores the incoming value. Its comment even says it does this "whatever value it receives." A radio group binding normally writes false to the button losing selection as well as true to the one gaining it. If the false write lands after the true one, the old state wins back. So the setters must act only on true. A false write should leave State alone, but it should still call NotifyRadioButtons so all four getters are re-read and the UI stays consistent. I prefer this to tracking which button fired or suppressing notifications. It is the smallest fix, and each getter already derives from State. I'll also update the comment to say the setter acts when it receives true.

The second problem is where a configuration is applied. The code only assigns State = configuration.State, and that bypasses the radio setters, so nothing tells the view that the four flags changed. Probably State's own setter raises only its own notification, which I should confirm. Calling NotifyRadioButtons right after the assignment fixes it, and only inside the non-null branch. Tests should check that setting a flag to false leaves State unchanged but still notifies all four flags. They should also check that setting true selects that state, and that loading a configuration raises notifications whose getters report the loaded state.